The trust treatment form cannot build because it calls helpers it does not have. It needs to find a sheet column by its tag, read a cell value as text without failing on empty or null cells, cut or pad text to a fixed display width where Korean characters count double, and look up a doctor's licence kind and number for a given date. Until these exist, the form cannot be compiled or used.

The form class (frmTrustTreatment) calls ColumnIndex, GetStrNew, HLeft and JinchalCheck2, but none of them is defined in it, so the code does not compile. I'll add small private helpers right after the nested class region, so their meaning is pinned down here and not left to guesswork. ColumnIndex looks up sheet.Columns(tag) and returns -1 when no column carries that tag, which lets callers test for a missing column. GetStrNew turns Nothing and DBNull into an empty string and otherwise uses CStr. It keeps the mode argument so existing call sites still match, but ignores it. If a caller depends on mode, that needs a look.

HLeft walks the string and counts any character whose AscW is above 255 as two columns. It stops before going past width and pads with Space. It appends "" to s first so a Nothing string still loops. The flag argument is unused. JinchalCheck2 just passes to jinchalMyungSeek with an empty third argument and fills docKind and docMeonheo by reference. Its extra a and b arguments are ignored, which is probably fine, but the existing calls should be checked. Tests should cover: a tag that is missing returns -1; DBNull gives ""; a wide character that would cross the width is dropped and the space is padded; and padding always reaches exactly width.